Two problems in the chart UI. When the view is clamped to the chart's minimum X, a fractional minimum such as 0.25 gets rounded down to 0, so the view starts slightly off. When both reproducibility markers land on the same X position, the code widens the range but never applies it. The highlighted X range should then widen visibly, and listeners should be told about both marker positions.

In the clamping code, when xMin falls below chartMinimumX, it is set to (int)chartMinimumX and xMax is shifted by diffX. The cast truncates a fractional minimum such as 0.25 down to 0, which still sits below the allowed minimum. Assigning chartMinimumX directly keeps the exact bound. Only the X minimum needs this fix here. The comment describes only this bound, so I'll reword it to say the other bounds stay truncated and not touch those bounds.

In the marker handling, when minReprodMarkerPos equals maxReprodMarkerPos, one side moves by minMarkerDiff, picking the side from selectedMarker. The result is then thrown away. Inside that branch I'll assign the widened values to XAxisHighlightMin and XAxisHighlightMax and raise ReproClickMarkerMoved twice: true with the low position, false with the high one. The null check guards against no subscribers. I'm keeping the update inside the equal-position branch so normal drags behave as before. Whether the marker objects themselves should move probably still needs a look.

Tests should cover three things: clamping with a fractional chartMinimumX, that the highlight widens on coincident markers, and that both events fire in the low-then-high order.